Under Mono, the main window tracks the wrong page. When I switch between document tabs, the address bar and the back/forward buttons keep showing the first opened document instead of the one I am looking at. Script pages (about: URLs carrying xmls=...) only run correctly when opened through the main window's open-window path. Navigating to them from elsewhere does nothing useful, because Mono's browser control raises no navigation events. The main window should follow the visible tab, and script pages should run from any navigation path.

Today ActiveMdiChild returns dockPanel.ActiveDocument. Under Mono that stays on the first document, since no focus hook updates it. The document pane's ActiveContent does follow the selected tab, so I read that instead and guard against a null ActiveDocumentPane. Under Mono, switching tabs apparently raises only VisibleChanged on the content form. So when content is added to the dock panel, I hook each form's VisibleChanged to dockPanel_ActiveDocumentChanged. That keeps the address bar and buttons refreshed. It is a handler per form. I should still check whether closed documents fire it and whether anything leaks.

OpenWindow currently special-cases about: URLs. It parses the query with XMLSHelper, sets win.Address, calls the three-argument Navigate and then SetAddress. Any other caller of ChlidContent.Navigate(url) misses all of this. I move that branch into ChlidContent.Navigate itself. There it feeds the URL through WebBrowser_BeforeNavigate2, because Mono never raises that event. If the child is the active one, it then updates the address and button state the way NavigateComplete2 would. OpenWindow then just calls win.Navigate(url). Inside Navigate, Uri.TryCreate avoids the exception a relative string would cause with new Uri. about:blank still goes to the real browser.

GoRefresh must tolerate a null Url, since Mono leaves Url null after DocumentText is written. A null Url should fall back to Navigate(Address). Tests should check three things. Opening a script page through OpenWindow runs it and sets the address. A second tab becomes ActiveMdiChild once it is shown. Refresh on a script page does not throw.